The purchase-side condition mapping in TORMETO.Pelrinix.Integration no longer lines up with the shared enum definitions. When a caller leaves a field unspecified, the fallback defaults for application type, tax conversion, tax rounding, amount rounding, applied retail price number and sale price conversion still use member names the enums probably no longer carry. The mapping needs to build again and give the same "not specified" or "default" meaning for omitted fields, so search behaviour does not shift silently.

For each optional field, the mapper checks the matching operator on ap. If it is WhereQueryOperator.None, it writes a fixed default into result: PelrinixKanApplicationType.SHIIRE_SHOKI_NYURYOKU, ConversionTax.NONE, TaxRoundType.NONE, FractionRoundType.NONE, RetailNo.RETAIL_NO and ConversionSale.MASTER_KUBUN. The enums appear to have been renamed across the project. Neighbouring code now uses names such as FractionRoundType.NoneSpecified, TaxRoundType.NoneSpecified, ConversionTax.DefaultSetting, ConversionSale.DefaultSetting and RetailNo.Baika1, so these old references probably no longer compile.

I only want to rename. I'll keep every default-branch assignment and each operator check as it is, and point each default at the member with the same meaning. The tax and amount rounding defaults go to NoneSpecified. Tax conversion and sale price conversion go to DefaultSetting. The retail number goes to Baika1, and the application type goes to 仕入管理. I won't move the defaults onto the entity or into a helper, because that would change when they apply. The mapping matters more than the names. MASTER_KUBUN becoming DefaultSetting and SHIIRE_SHOKI_NYURYOKU becoming 仕入管理 are less obvious matches, so I still need to confirm their underlying values against the enum definitions and whatever consumes them downstream. I also need to check that nothing downstream treats NoneSpecified as invalid in this context, since elsewhere the setters reject that value.

Other users of these enums across the project need the same rename, and the build will show any I miss. A test should build a condition with every optional operator left at None. It should then assert that the mapped result carries these defaults and that their numeric values match what the old members produced, so any renumbering shows up.